Reading binary data files, whether the shipped assets under Resources/BinaryData or the player's save files in persistent data, builds whatever object types a file names, and players can edit save files. Loading should only ever produce the game's own data types (player prefs, level data, localization, weapons, scripts, light probes) and the collections they are made of. A file naming any other type should be refused with a SerializationException instead of being built. File handles opened for reading and writing should also always be released, even when a read or write fails.

Today `Deserialize` creates a plain `BinaryFormatter` and hands it the stream, so the formatter resolves and constructs any type the file names. For the shipped assets that is only what we wrote. Save files under `Application.persistentDataPath`, though, are read back through `DeserializeUserData` and `DeserializePath`, and anyone can replace them. I want the reader to be strict about what it agrees to build, while the file format stays exactly as it is.

Switching to another serializer would fix this, but it would orphan every existing save and every `.bytes` asset already in Resources. I could also keep a list of types to reject, but that list never ends. I'll use an allow-list instead. A `SerializationBinder` set on the formatter's `Binder` sees every type name the formatter resolves. It can turn that name into a `Type` with `Type.GetType(typeName + ", " + assemblyName)` and check it against a fixed `HashSet<Type>`. If the name does not resolve, or the type is not in the set, it throws `SerializationException`. Comparing `Type` objects instead of name strings saves me from having to match assembly version and culture text exactly.

Most of the work is getting the set complete, because each root type pulls in its own closure. `BinaryPlayerPrefs` holds a `Dictionary<string, object>`. That dictionary writes out its key/value pairs and its comparer, and the comparer is the internal `GenericEqualityComparer<string>`, which I can only reach by name through `Type.GetType`. `LevelData` needs its `Checkpoint` list, `IAPid` and `List<string>`. Localization needs `List<SystemLanguage>` and its entry list. The weapon, script and light-probe data bring their own lists. Enum fields such as `SystemLanguage`, `Weapon.WeaponClassType`, `ScriptEditor.Methods` and `Dialogue.Actors` probably go through the binder too, so they are in the set. Primitives, strings and arrays of them are probably written without class records and never reach the binder, but the boxed values in the prefs dictionary still need checking. If a type is missing from the set, loading that asset fails loudly, so every data kind has to be tried.

Next, the stream handling. Each public entry point opens a `FileStream` and passes it by `ref` to `Serialize` or `Deserialize`. `Deserialize` already calls `stream.Dispose()` on its own path. But if something throws before that point, and now the binder will throw on purpose, the handle's fate depends on code I'd rather not rely on. Wrapping each stream in a `using` at the call site makes release certain. Disposing a `FileStream` twice is harmless, so leaving the inner dispose alone costs nothing.

For the exception itself, the binder's `SerializationException` should reach the caller of `DeserializeUserData`, so callers can treat the file as bad data. I still need to check how the existing exception handling inside `Deserialize` treats it, and that the insecure path still lets it through. The read must not quietly come back null.

The tests need to pin down two things. First, a normal save still round-trips: set XP, restart, and read back 78. Second, a file written with a type outside the set, such as an `ArrayList`, makes `DeserializeUserData` throw `SerializationException`. Writing stays unrestricted, so the test can produce that file through `SerializeToUserData` itself. I should also load each shipped asset kind at least once so that a gap in the allow-list shows up now and not on a player's device.